On the map print screen, choosing a report type with the radio buttons does nothing. The viewers never switch and the lists never reload. Pressing the print button does nothing either. These controls should work as their code intends: each option shows and refreshes the right viewer, and printing produces the bill for the chosen id.

After a bill prints, the user should be taken straight to payment entry for that bill. While payment entry is open, the "all" option should be unavailable, so the bill being paid cannot be swapped for a wider selection.

The handlers on this form already exist: RadioButton1 to RadioButton4 have CheckedChanged methods, and there is a Button1_Click. None of them carries a Handles clause, so as written nothing calls them and the screen looks dead. The other forms in this project wire their events with Handles on the method, so I'll do the same here rather than add AddHandler calls in a load routine. I still need to check the designer part of map_print. If it already attaches any of these with AddHandler, adding Handles would run each handler twice, and a double Clear and reload of a viewer would be wasteful and could be confusing.

Wiring CheckedChanged has a side effect. It also fires whenever a radio's Checked value changes during initialisation, which may happen before the connection or the lists are ready. Payments2 guards its RadioButton1 handler with Visible for this reason. I should check whether any of these four buttons is checked in the designer, and whether its handler can run safely that early. RadioButton2's handler has an Else branch that reloads on uncheck, so switching between 1 and 2 reloads from both sides. That is expected.

In Button1_Click, the payment panel should appear only after print1 runs. The empty-cmbnam check sits before it and probably exits the sub, but I'll confirm it does, so a refused print never opens Panel1. Once print1 has run, I set rbtall.Enabled to False and make Panel1 visible. Closing the panel presumably hides it again, but whether anything re-enables rbtall needs a look. Tests should pin down several things. Each radio should show the correct viewer, cleared. An empty cmbnam should leave Panel1 hidden and rbtall enabled. A successful print should show Panel1 with rbtall disabled. Each handler should fire exactly once per event.